Every test fixture constructor repeats the same startup ritual: reset the scene, point the client at the test server, skip the tutorial story, mark some hints as seen, launch, and look up the player's account. The office tests carry the longest copy, with seven office hints. I want one shared way to start a fresh, post-tutorial player with chosen hints already dismissed, so fixtures stay short and can't drift apart.

Right now the office tests constructor calls Scene.Reset, sets DataManager.hostUrl to server.url, and loops over seven office hint keys (OFFICE_MESSAGE, the two powerup messages, the two gradeup messages, OFFICE_MEMBER_MESSAGE and OFFICE_SELL_MESSAGE), setting each PlayerPref to 1. It then sets STORY to 3400, calls Scene.Launch and takes the account from server.accounts by DataManager.myUser.id before opening MENU_OFFICE. The gacha, stage, home and live fixtures do nearly the same thing, differing in which hints they pre-mark, and the live fixture also sets DataManager.isAutoPlay to false. So I'm putting one static helper on Scene. It takes the seen hints as a params array and returns the account. A params list fits every caller, including the gacha fixture, which marks none. Per-fixture base classes or flags would be clumsier for this.

The helper sets STORY before the hints, and the office constructor sets it after them. Both happen before Launch, so the order shouldn't matter. The helper reads TestServer.server, while the fixture uses `server`. They are probably the same instance, but I should check. Opening the office menu stays in this constructor. The existing office tests should still pass unchanged, with no hint popups blocking the menu and the account matching the logged-in user.